Some local variables in the function-key macro code have meaningless names. The key bytes returned by GetPasswordBytes are held in `tt`, and the count of '*' characters in TextWord is held in `blo`. Anyone reading the lock and password handling has to work out what these variables mean. They should get descriptive names so the code is easier to maintain, and behaviour must stay exactly the same.

In the routine that loads a function key's macro, `tt` holds the bytes from GetPasswordBytes. They are used once, as the key passed to AES.Decrypt when an encrypted entry is restored into Lock_Password and masked in TextWord with asterisks. In the save routine, `blo` counts the '*' characters in TextWord.Text. The comment there says text made only of asterisks while the lock is on is the mask, so it is saved as "E," plus Lock_Password. Otherwise it is saved as plain "D,". Neither name tells the reader any of this. I'm renaming them to `password_bytes` and `stars`, in line with the renames going on in the load-panel code elsewhere.

This is a pure rename. The comparison `stars == data.Length` together with the Lock.Foreground check stays as it is. So does the Decrypt call, and no other logic changes. I need to update every use of each variable within its method, and check that neither new name clashes with an existing local or field. A test should confirm that saving a masked, locked entry still writes "E," with the ciphertext. It should also confirm that loading it still decrypts with the same key and shows the same number of asterisks.